This handler pulls its eRacun UBL models from the Prowis namespace, while that e-invoice work is meant to use the Evvaren UBL models. It also carries imports it no longer needs. The handler should build against the Evvaren models, with only the imports it actually uses.

Right now the handler imports ObraRix.Ubl.Prowis.V1.Models.eRacun for its eRacun document types. It also imports Zalnotec.Externals.FinaCommunicator.Models.Request, Zalnotec.Sql.Helpers and Zalnotec.Sql.Models.EInvoice.ProwisEInvoice.eRacun, which the body probably does not use any more. I'm replacing the Prowis UBL import with ObraRix.Ubl.Evvaren.V1.Models.eRacun and dropping the three stale ones. The same kind of using cleanup runs through several other handlers and helpers.

I could keep both UBL namespaces or alias one of them. But if both define the same eRacun type names, references become ambiguous. Keeping two sources would also hide which model the handler really serialises, so I'm switching outright. The risk is a type that exists only in the Prowis package, or one whose members differ in the Evvaren package. I still need to check every eRacun type the handler touches against the Evvaren models. I also need to confirm that nothing else in the file quietly relies on the Sql or Request namespaces. At minimum, a test should pin down that the project compiles. Ideally it also checks that an eRacun document built by this handler serialises to the expected UBL XML.